The batch-close status line written to the log from the BatchClose XML has wrong columns. The credit return amount is never shown: its slot holds the debit purchase amount. Two later slots just repeat the credit return count and the debit purchase amount, so the value read into DebitReturnCountText never reaches the line. Anyone reading the log to reconcile a batch sees duplicates instead of real figures. Each column should show the value parsed from its own XML element, with a zero default ("0" or "0.00") when that element is missing.

The reader loop switches on element names and copies each text node into a string declared near the top of the method, such as PurchaseCount or DebitReturnAmount, each with a "0" or "0.00" default. Two cases break that pattern. The one that reads the credit return amount and the one that reads into DebitReturnCountText each declare a new local String inside the if block. The value lands in a variable that goes out of scope at once and is thrown away. Because nothing holds those values, the Log.Append line fills the gaps with variables it does have: DebitPurchaseAmount after CreditReturnCount, and later a second CreditReturnCount and DebitPurchaseAmount. So the line has the right number of fields but copied data in them.

My fix is to lift CreditReturnAmount and DebitReturnCountText up with the other method-level strings, defaulting to "0.00" and "0" like their neighbours, and make the two cases assign to them instead of declaring locals. Then the log line can use CreditReturnAmount in the amount slot after CreditReturnCount and DebitReturnCountText in the later count slot. I could instead drop the extra columns. But whatever parses this log probably expects the current field count and widths, so I keep the layout and padding (10 for amounts, 8 for counts) and change only which variable feeds each slot.

An element that is missing or has no text node leaves the defaults in place, as the other fields do. The padding behaviour for negative values, noted in the existing comment about "00000-5.00", stays as it is. A test should feed an XML file with distinct values in every element and check that each appears once, in its own column. It should also check that a file missing the two elements still yields "0.00" and "0" padded to width.